ShiliBossUnit imports namespaces it doesn't use (UnionSacredBeastCsProto, ZNet), and it reaches GameDataMgr through a blanket using ALDAREX. Other files are moving off that blanket import, some onto ZMG. Name clashes are likely once ZMG is in scope. This file should use ALDAREX types explicitly so name resolution stays unambiguous, with no change in behaviour.

Right now ShiliBossUnit has `using` directives for UnionSacredBeastCsProto, ALDAREX and ZNet on top of ZEngine and DRARIRO. The only ALDAREX member it touches in the parts I'm editing is GameDataMgr. Sort uses GameDataMgr.haremData.LongToString on both hurt values, and the ranking loop compares each roleName against GameDataMgr.playerData.Name. Other files are dropping `using ALDAREX` in favour of ZMG and prefixing ALDAREX members. That suggests simple names like GameDataMgr may become ambiguous or shadowed. I'll follow the same pattern and fully qualify ALDAREX.GameDataMgr instead of keeping the using or adding an alias. I'll also drop UnionSacredBeastCsProto and ZNet, which I believe are unused. The rest of the file still needs a scan for other bare ALDAREX or ZNet symbols before I remove them.

This file doesn't appear to need ZMG itself, so I won't add it. The edit is purely about resolution: sorting by the stringified hurt value and matching the player by name both behave as before. The check is that the project compiles and the ranking order and Myself population are unchanged.